The Test page component is hard to read. Its render method uses an awkward double-underscore builder parameter and a fully qualified builder type, and its fields and locals have vague names like "parsedstuff" and "token1". It should read like ordinary hand-maintained C#, matching the cleanup under way in other page components, without any change to what the page renders or which hub method it calls.

Today Test overrides BuildRenderTree with a parameter called __builder, typed with the full Microsoft.AspNetCore.Components.Rendering namespace. It writes the field parsedstuff as its only content. In OnInitializedAsync it builds a template string in token1 and passes it, with dataToParse, to hubConnection.InvokeAsync for "ParserFluentExample". It stores the result and then schedules StateHasChanged. Nothing is broken. The names just hide intent, and the same style is being cleared from SocketDebug, ForgotPasswordConfirmation and EmailConfirmed, so this file should follow.

I'll add a using for the Rendering namespace and name the parameter builder. I'll rename the field to parsedText and the local to template, since that is what the string with {{FirstName}}-style placeholders is. The hub method name, the argument order and the sequence number 0 in AddContent must stay exactly as they are. The comment already warns that the server resolves the method by name and order. Every change is a rename of something private or local, so no other code depends on these names. A quick check is that the page still shows the same parsed greeting after the hub call returns.